The Altavan croquis extensions (floor, alphanumeric and extraction controllers) do not work in the current editor. A CROQUISCONFIG that names the Altavan controller DLL by a relative path does not load it. When the attach of a map window fails, the controllers never get the window or their toolbars. The Altavan code also still uses enum members and properties the engine no longer has. I want the editor to load and start these controllers reliably, and the floor, floor-removal and ODBC polygon-lookup behaviour checked by tests so that Altavan users can keep working in the current LORVETEC.

Today the croquis editor reads CROQUISCONFIG all-or-nothing. When the file names a CONTROLADOR, it loads that assembly with Assembly.LoadFile on the path exactly as written. LoadFile wants an absolute path. A path built relative to the test or bin directory, such as one going through "..", fails. The failure is swallowed, so the caller returns null and the mismatch check throws. Wrapping the name in Path.GetFullPath fixes that without changing how paths are written in configs. I also want the setter's comment to say that a file which names controllers is taken alone instead of tripping the mismatch check.

The second problem is ordering in AttachWindow. SetControllersWindow runs only after the per-workspace manager lookup and base.AttachWindow. Anything that throws on the way, such as the temporary sketch file the editor creates being refused by the licence check, leaves the controllers without a MapWindow and without their toolbar commands. I will move the call up, right after the map window's event handlers are hooked, so the controllers are started on the window before anything can fail. The alternative is catching the exception inside AttachWindow, but that would hide a real refusal from the caller. The test still expects an InvalidOperationException whose message mentions the dongle.

The Altavan sources themselves need bringing up to the current engine API. Several references need updating:
- eCopyData becomes Clone.
- eOnlySearchingInGeometry becomes Within.
- m_sName becomes Name.
- ePersistencyContext.Config becomes Global.
- eGeometryStates.Dirty becomes Edited.
- The old InputBox becomes InputTextDlg.InputText.
- edificio2009 becomes Utils.eStandardFeatures.FloorCentroid.

The literal search now keys on the Text state flag instead of element type plus Solved. Its comment must follow suit. In the shared JalreTec command item I will show image and text together, so the floor toolbar is readable whether or not an icon exists.

For the tests, I reach the editor type through the Altavan floor controller's base-type assembly. I write a temporary CROQUISCONFIG that points at the Altavan controller DLL and set ConfigFile by reflection. The first test checks three things: the three controller types, the exception on attach, and that the floor controller ended up with three commands. Command 1 must be "Nueva altura", replacing the base "new floor", and command 2 must be "Gestor de plantas". The controller's MapWindow must also be the window passed in.

The extraction test seeds a poligonos table through the lorvetec_test DSN. It then checks two things. Loadpolygons(5) must return "7" and "9" only, in that order, so municipality 6 rows must not leak in. GetDGNName(5, 9) must return D005P09.DGN. That pins the ODBC path, where the BBDD setting is a DSN= string.

The floor test builds three floors with 10000-feature blocks at bases 0, 10000 and 20000. Several checks follow:
- Feature 22506 mapped to floor 1 must give 12506, and to the general floor 2506.
- UpdateCurrentContextFloors on [2, 7, 0] must give [2, 0, 1]. It keeps the order, drops the stale 7 and appends the missing 1.
- Removing floor 0 must do nothing, because the general floor cannot be removed.
- Removing the current floor 2 must fire FloorRemoved exactly once with "P2", leave [0, 1] and make GetFloor(2) null.
- The current floor must fall back to "P0".

These edge cases, a stale id, a missing id, a general-floor removal and a current-floor removal, are the ones most likely to regress.